Exporting a multi-clip project with gaps between clips and an added audio track gives broken output. Afterwards the editor's clip list can be left pointing at temporary padded or transcoded files. Export should fill gaps correctly, keep the video stream intact when mixing audio, and leave the timeline's clips untouched.

The edit view model hands the export model the clip list through `Mp4FileList.ToList()`. That is a new list, but it holds the same `JoinFileInfoModel` objects. The export works on those items, and it probably rewrites paths such as `FullPath` to point at padded or transcoded temporary copies. Those changes would flow back into the editor's own items. Meanwhile `AddBlackJeanToTheVideo` ignores `ComplexVideo` and reads `App.Locator.EditVideoVM.Mp4FileList` directly, so it builds its padding from the editor's list, not the one it was given. I'll give the export shallow copies that carry Id, Name, Path, FullPath, FileSize, TotalTime and FirstFrame. I'll also switch the gap-padding loop to `ComplexVideo`.

One edge case: the gap lookup keys `VideoThumbPosition` by `FullPath`. If anything has already rewritten the copy's `FullPath` before that lookup, the key won't match, and that ordering still needs a check. In the audio mix I'll add `-c:v copy` so that ffmpeg no longer re-encodes the video. A test should run a full export and then check that `Mp4FileList` paths are unchanged.